In the numeric parts-editor text box, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X do nothing, because every non-digit keystroke is swallowed. Users expect the standard select-all, copy, paste and cut shortcuts to work while typed letters and symbols stay blocked.

The KeyPress handler returns early for Backspace (0x08). For anything else outside '0' to '9' it sets Handled, so the box never takes that character. The Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X shortcuts reach KeyPress as control characters 0x01, 0x03, 0x16 and 0x18. These fall outside the digit range, so they are swallowed along with letters, and select-all, copy, paste and cut stop working. I will exempt those four codes from the digit check, the same way Backspace is exempted, and reword the Backspace comment, which now wrongly says every other non-digit is blocked.

I want to whitelist these exact codes rather than let every control character through. Letting all of them pass would admit things like Enter or Tab, and the filter should stay narrow. Pasting is still handled in WndProc, according to the existing comment, so clipboard text with non-digits is probably still rejected there. I still need to check that Ctrl+V actually goes through that path.

A test should confirm four things. Each of the four shortcuts leaves Handled false. Letters and symbols are still blocked. Backspace still works. Pasting text that contains non-digits is still refused.